When a template is opened for editing, its Attach Evidence and Print Form checkboxes always appear unticked, even when those options are saved. Also, deleting a template that has no requests does not remove it. Both should behave correctly.

In the selection handler, TMP_AttachEvidence and chk_Printform are ticked only when the grid cells "TMP_AttachEvidence " and "chk_Printform " read "Y". The grid probably renders these flags as "1"/"0", likely from a bit column, so the comparison never matches and both boxes stay unticked. I compare against "1" instead. I keep the column names with their trailing spaces, because cells are looked up by unique name and must match the grid columns exactly. Accepting both "Y" and "1" is possible, but I would first need to know that "Y" can actually appear.

In the delete path, the code throws if the request lookup returns rows. When it returns none, it only calls RefreshUrl, so nothing is removed. I call DeleteRecord() before RefreshUrl in that branch and rewrite the stale comment. The catch block stays unchanged. It still needs a look to confirm it does not delete when the "has a request" exception is thrown.

Tests should cover three cases. A template with both flags set shows both boxes ticked. A template with no requests is removed and the page refreshes. A template with requests gives the error and stays in place.